The message classes in BelriTra disagree with themselves about the type of a field id. `getFieldDef` switches on the id as a signed `int`, but every `XmlManagedMsg.Fdef` built in these classes is handed the same id forced to unsigned. As `Fdef` moves to a signed id, these call sites should pass the id as a plain signed value, with names, primitive types and flags left as they are. The aim is one id type from lookup to definition, so the classes build and an id reads the same everywhere.

Each message class here has two methods that describe its fields. `getFieldDef` switches on the incoming id with labels such as `case (int)0x40b3d4` and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same `Fdef` objects. In both places the id passed to the constructor is written as `(uint)0x...`, so an id that is matched as an `int` is stored as a `uint`. The snapshot-list class has one field, `listOfSnaps`. The next class has three: `clientId`, `qrVolumeId` and `appTypeId`. The third has four: `subclientId`, `clientId`, `backupSetId` and `appTypeId`.

The cause is that the `Fdef` constructor is probably moving from an unsigned id to a signed one. Other message classes in the namespace are dropping their `u` and `U` suffixes at the same argument position, which points the same way. Once the parameter is signed, a `uint` argument has no implicit conversion to `int`, so the explicit casts stop these files from compiling. They also keep alive a split that makes no sense: the switch compares signed values and the stored definition holds an unsigned one.

I could leave the casts and add an overload that takes a `uint`. That keeps two id types alive and hides the mismatch the change is meant to remove. I could instead cast to `int` at each call, but a hex literal of this size is already an `int` in C#. The plainest fix is to pass the bare literal, as the other classes now do with their decimal ids. I leave the `(int)` casts on the case labels alone. They are redundant but harmless, and they already say the right thing.

The edge case worth checking is the size of each literal. A hex literal above `0x7FFFFFFF` would be typed as `uint` or `long`, would not bind to an `int` parameter, and would need separate handling. Every id in these three classes is well below that limit, so each bare literal is an `int` with the same numeric value as before. The primitive types stay as they are: `TYPE_LIST` for `listOfSnaps` and `TYPE_UINT64` for the others. The `true, false` and `false, false` flag pairs stay unchanged too. The order of entries in each `getAllFields` list is kept, including the declaration order that differs from the switch order.

This has to be done everywhere `Fdef` is constructed with an unsigned id, not just in this file. Some sibling classes are also dropping a `using CMessaging;` directive, and a few have their primitive type corrected. Any other generated message class that still casts or suffixes its ids needs the same treatment, and I still need to look for those. The code generator that emits these classes should probably stop writing the cast, or the next regeneration will bring it back.

A test should pin down, for each of these classes, that `getFieldDef` given each known id returns a definition with that same id, name and primitive type. It should also check that an unknown id returns null. For `getAllFields`, it should check that the counts stay at one, three and four, that the names appear in the current order, and that every id matches the one `getFieldDef` returns for that name. That keeps the lookup path and the listing path tied to the same signed value.